The troop helicopter's speed cap only works when it flies in the positive direction on each axis. Toward a target at negative coordinates it moves faster than maxMovementSpeed. When verticalDistance is set, it never lowers the rope, because it checks arrival at the target instead of the point below it where it stops. It should respect the speed limit in every direction and lower the rope once it reaches that point.

HeliAI moves each frame by the component-wise minimum of direction*Time.deltaTime and direction.normalized*maxMovementSpeed*Time.deltaTime. On a positive axis the smaller value is the shorter step, so that axis is capped. On a negative axis the minimum picks the more negative value, which is the longer step, so the cap does nothing. Even when it works, it limits each axis separately rather than the total step length. Vector3.ClampMagnitude keeps the easing of direction*dt and caps the full step at maxMovementSpeed*dt in any direction. HeliAIReturn uses the same Min pattern, so it needs the same fix.

The arrival check is a second problem. The helicopter heads for target.position lowered by verticalDistance, but the check measures distance to target.position itself. With a nonzero verticalDistance it settles about that far away and never gets within 0.007, so the rope never appears. The check should measure distance to the point the helicopter actually heads for. The troop test should place the target at negative x and set verticalDistance. It should check that distance covered over a few frames matches maxMovementSpeed and that the rope still appears. The leaving-helicopter test should also check travel at negative x.